The row-removal handler in the dialogs keeps its loaded-settings collection in a one-letter local, `l`, which reads like the digit 1 in `idx == l.Count`. The local should get a descriptive name so the selection logic reads clearly. The behaviour must stay exactly the same.

After removing `viewModel.SelectedItem`, the handler reads `viewModel.LoadedSettings` into `l`. If anything remains, it resets `MainGrid.SelectedIndex`. It keeps the old index, or steps back one when the old index now equals the count, which means the last row was removed. The comparison `idx == l.Count` is easy to misread as `idx == 1.Count`. That matters here because the comment's example of three rows, index 2 and selecting 1 invites exactly that confusion. I am renaming it to `settings`. That matches what the property holds, and it fits the other dialog files I'm tidying, where `p`, `g`, `js` and `md` become `points`, `pacsVm`, `storeClient` and `progressVm`.

This is a local rename only. The condition, the `Any()` guard and the index arithmetic stay as they are, so the empty-list case and the last-row case behave exactly as before. Nothing outside the method refers to the local. If I add a test, it should check that removing the last of three rows selects index 1, and that removing the first selects index 0.